When the source file for Insert Pages, Combine PDFs or Replace Pages has an open password, the program never asks for it, so such a file cannot be used as a source. Opening the same file as a normal document does ask. These commands should ask the same way, naming the file. A wrong password should leave the prompt up for another try, and the right one should let the command go ahead. A file whose permissions forbid changes should still be refused by Replace Pages, with its usual message, after the right password is given.

Insert Pages and Replace Pages read the chosen file into a `Documents` collection of their own, built from `Core.Documents.GlobalPDFRes`, which the program does not show. They call `background.Open(path, true, out result, false)` on it and give up if the source is null or `result` is not `docOpenOK`. The combine view model keeps its own background collection, `m_oBackground`. Neither collection has anything attached to `OnPromptPassword`. So when an encrypted source needs its open password, nobody is there to answer. The open probably just fails, and the user never sees a prompt. The main document collection does answer through `Core.HandleOnPromptPassword`, which is why opening the same file directly works.

The smallest fix is to subscribe those background collections to the same handler: `background.OnPromptPassword += AApplicationMac.Core.HandleOnPromptPassword` in the insert/replace path, and the same on `m_oBackground` in the `CombineDocumentsViewModel` constructor. I could write a separate prompt for these commands, or ask for the password up front before opening. But reusing the core handler gives the same dialog, the same `Strings.PasswordMessage` text with the file name, and the same retry behaviour as a normal open. Nothing new has to be kept in step.

The permission check in Replace Pages has to stay meaningful. A file that opens with the right password but whose permissions allow no edits or assembly should still be refused with `StrTheFileXIsProtectedCannotBeUsedByReplacePages`. Before, that refusal could not be reached for a file with an open password, because the open never succeeded. Now it can. The test must prove that the refusal comes after the password is accepted, and that it does not touch the document.

For the tests I want two small helpers. The first encrypts a written test PDF in place. It sets the given open password, "owner" as the permissions password, and a chosen encryption level, and can optionally clear `CanAssembleDocument` and `CanEdit`. The second queues an answer to the next modal. It casts it to `DocumentPasswordDialog`, clicks into `InputTextField` and types a wrong password with Return. It records whether the window is still visible, then backspaces, types the right one with Return, and records whether it closed, together with `InformationalLabel.StringValue`. Passing null for the wrong one skips the refusal step.

With those, the existing insert test swaps its last source for an RC4_128 copy and asserts that the prompt named "insert2-locked.pdf", refused "u6" and closed on "u2". The page count and widths of the inserted pages must be unchanged from before. The combine test encrypts its second file with AES_128 before adding it and asserts the same triple for "combine2.pdf". It also checks that the saved result shows "Detail A" and "Detail B" on its last two pages, so the decrypted content really arrived.

A new Replace Pages test starts from a three-page document. It replaces from an RC4_128 two-page file and checks the saved text reads "New 1", "New 2", "Old 3". It then offers an AES_256 file whose permissions forbid changes and answers its prompt with the right password. It expects the refusal text in the printed output, with "OK" queued for the alert. The first page must keep width 200, so nothing was replaced. Covering RC4_128, AES_128 and AES_256 makes sure the prompt path works across encryption levels.